The sales and shrinkage reports that break figures down by department are unreliable. Depending on the report, the department list either comes back empty or shows the same department more than once with its totals split across rows. This affects the shift report, the date-range sales and shrinkage summaries, and the "since" summaries for sales and shrinkage. Each of these breakdowns should return exactly one row per department label as it appears in the report, with amounts, quantities and estimated costs summed into that row. Cashiers and managers rely on these totals to close shifts and review losses.

Every department breakdown in these reports ends with `GROUP BY departamento`, and then orders by `importe`, `total` or `cantidad` descending. `departamento` is the alias of the first selected column. That column is probably not the raw `p.departamento` but an expression around it, such as a fallback label for products without a department or for a missing product row in the shift query's LEFT JOIN. When a GROUP BY name matches both an output alias and a real input column, the database probably resolves it to the input column. So grouping happens on the raw product column while the label shows the derived value. Different raw values that map to the same label then appear as separate rows with the same name. Where the name can be read more than one way, the query may fail outright. In the shift report that failure is hidden, because its `catch` turns `porDepto` into an empty array, which would explain the empty breakdown.

My fix is to group by ordinal position, `GROUP BY 1`. That groups on exactly the expression that is displayed, whatever it is. I considered repeating the full expression in each GROUP BY. That works too, but it duplicates the expression in five queries, and the copies can drift apart from the SELECT later. Wrapping each query in a subquery so the alias becomes a real column is heavier than this needs. The cost of the ordinal is that it depends on column order. I need to confirm that the department expression is the first selected column in each of the five queries: the shift report, the date-range sales and shrinkage queries, and the two queries built by concatenating `desde`. Anyone who reorders those SELECT lists later has to keep that column first.

The other grouped queries in the file, such as the per-method payment breakdown, group on a plain column and do not need this change. Other files that build similar department groupings probably have the same problem and still need a look. The silent `catch` in the shift report can stay, but it should no longer swallow this failure.

A test should add products whose department values differ in the raw column but produce the same displayed label, for example null and empty if the fallback covers both. Each breakdown should then return one row for that label, with summed importe or cantidad and costoEstimado. It should also check that the shift report's breakdown is not empty when the shift has non-cancelled sales, and that rows stay ordered by the total descending.